Gold mine tiles show the wrong icon after they are reused. A tile that once showed a mine with output id 2, 3 or 4 keeps that icon when it is later given a mine with a different output id. For any other output id, the tile should return to the icon it had when it was created, so the map shows each mine correctly.

The item's update method looks up the mine output template with XMLManager.GetMineOutput(info.mineId) and switches on mem.id. Ids 2, 3 and 4 each set m_icon.spriteName (4 sets "ming_diamond"), and any other id leaves the sprite untouched. The existing comment says this outright. It is harmless on a fresh tile. Once a tile is refreshed with new GoldMineMess data, though, the icon from the previous mine stays on. The switch has no fallback, so the sprite is stateful across updates.

I want a fallback that doesn't hard-code a sprite name. The prefab's Icon sprite already holds the right default, so I'll read m_icon.spriteName in Awake, right after finding the component, store it in a new field, and restore it in a default branch of the switch. MakePixelPerfect still runs after the switch, so size is recomputed either way. I'll reword the comment to match. A test should set a tile to id 4, then to some other id, and check that the sprite goes back to the original, while ids 2, 3 and 4 still get their own icons.